GetOneRandomCanDestroyPiece accepts an isOnlyGetNormalPiece flag but ignores it. Callers asking for a normal piece can get a special or other piece type. When the flag is true, it should return only normal pieces, and any caller-supplied selectCondition should still be respected.

Right now GetOneRandomCanDestroyPiece passes only selectCondition to GetRandomCanDestroyPieces(1, ...). The comment even says isOnlyGetNormalPiece is not applied. So the flag has no effect, and any destroyable piece can come back. The simplest fix that leaves GetRandomCanDestroyPieces alone is to wrap both filters in one predicate. That predicate requires bp.PieceType == PieceType.Normal only when the flag is set, and calls selectCondition only when it is non-null. I'd rather not add a parameter to GetRandomCanDestroyPieces, because other callers probably depend on its current signature.

The null check matters. A caller that passes no condition must still work, and with the flag false the lambda has to accept everything, so behaviour for those callers stays as it was. A test should cover four cases: flag true on a board with mixed types returns only Normal pieces; flag true with no normal pieces gives the empty-list path; flag false with a null condition behaves as before; and both filters combined are intersected.